The control step-element type enum carries many alias names that point at the same value, for example Wehrhoehe, RegelorganDurchfluss and RegulaererEinleiter alongside Wehr, SchieberDurchfluss and EinzeleinleiterZufluss. Each reader and validator switches on a different alias, so the same case reads differently across the codebase and is easy to get wrong. The code should use one canonical name per type everywhere.

Today this validation switch on element.Typ has cases for Wehrhoehe, RegelorganDurchfluss and RegelorganWasserstand. The check that decides whether the reference is an edge or a single inflow compares against RegulaererEinleiter. In the enum these are only aliases of Wehr, SchieberDurchfluss, SchieberWasserstand and EinzeleinleiterZufluss, so behaviour is correct. Elsewhere the same values appear as Schieber_Durchfluss, DurchflussregelungSchieber, Schieberhöhenregelung and Schieber_Wasserstand. A reader can't tell that these cases are the same without opening the enum, and a switch that mixes two aliases of one value won't compile. I'm moving every use site onto the canonical member and removing the redundant aliases from the enum. Keeping them and only adding comments would leave the confusion in place. Deleting them lets the compiler find any use I miss.

Wehr_Schuetzvorsatz, Wehr_Segment, Schieberposition and WehrKeys stay. The comments say the 084 import and the 072 control link read names like these, probably by parsing text, so I need to check whether any of the removed names are still parsed from files. If they are, that mapping needs another route before the aliases go. Because every value stays the same, nothing should change at runtime. A test should load one element of each type and confirm it validates and links its reference as before, especially EinzeleinleiterZufluss, which is resolved among single inflows rather than edges.